The structure-editing commands use generic local names like `item`, `list` and `enumerable` for the values they fetch or build. In ConnectMembers, `item` holds the resolved connection type, and the code only makes sense once you trace where it came from. Rename these locals after what they actually hold, so the command code reads clearly. Behaviour must stay exactly the same.

In ConnectMembers.ModifyStructure, the connection type is looked up with `TryGet` into a variable called `item`. If the project lacks that type, the same variable is filled from `TypeLibrary.Instance.ConnectionTypes.Get`, checked for null, added to the project with `AddAsset<IConnectionType>`, and later passed to the `Changes.Structures.ConnectMembers` step. Nothing about `item` says it is a connection type. The same generic naming shows up across the sibling commands. I'll rename it to `connectionType` here and in AddValidConnectionsOfType, which repeats this block.

Elsewhere the names will follow the content: `currentStructure` in StructureReplacingCommandBase, `existingStructure` in CombineStructures, `createdStructure` in CreateStructure's Undo, `member`/`members` in FlipMemberNormal and DisconnectMembers, `memberCopies` in AddMembers, and `assemblies`/`assembly` in GenerateAssemblies.

I'm doing a pure rename rather than pulling the duplicated lookup into a shared helper. That keeps the change obviously behaviour-neutral. The `out var` declarations stay as they are, so the inferred types don't change. Every use of each old name must be updated, or the build will catch it.

Tests should confirm the existing behaviour is unchanged:
- a missing type is still copied in from the library, and Undo does not remove it;
- a type unknown everywhere still throws "Could not find connection type.";
- the id is added to `ConnectionTypeIds` only once.